The UI tests for copying store rights and for card making check only the database, not what the edit form shows afterwards. The test that copies the stores of user 000 to user 018 never confirms that user 018's 店仓权限 page shows the new store. The card-making test only waits for the document to go idle after PosCardMake closes, without checking that the 卡号 page shows the new card numbers. Both tests also depend on rights rows left behind by earlier runs. I want the tests to start from known rights and to check what the user actually sees.

Today the helper `Users(DataEdit store)` finds the tab page titled 店仓权限, selects it, takes the `SubTable` from the page's `Tag` and returns the row count of its bound `DataTable`. It returns -1 when the page, the sub-table, its binder or the table is missing. It only works for that one page title and only gives back a count. `UserTakesTheStoresOfThePickedUser` does not call it at all. It checks `sysuserstore` in the database and then waits for `Idle(user)`. So if the form's page were never refreshed after the copy, the test would still pass, even though the user would see stale rights. The card-making test has the same gap: after `make.Close()` it only waits for `Idle(doc)`, even though its summary says closing refreshes the page of cards.

I plan to generalise the helper into a `Page(DataEdit, string name)` that returns the page's `DataTable` itself, or null when the page or its binder isn't there. `Users` then becomes a thin wrapper around it. Returning the table rather than a count lets the card test look inside the rows for the typed number. A second count-only helper would not allow that. I also want it to select the tab only when it isn't already selected. These checks run again and again inside `Then` steps until they succeed, and setting `SelectedTab` on every poll would fire tab-change handling over and over. That could reload the sub-table while the test is waiting for it. Null from `Page` is treated as "not loaded yet", so the polling step simply retries.

Preconditions are the next issue. `StoreTakesTheRightsOfThePickedStore` and the user test both add rows to `sysuserstore`, and nothing removes them. A second run, or the other test running first, would leave extra rights behind. That breaks any before and after counts. So each test first deletes the rows it depends on. The store test deletes rows for store 2 except user 1. The user test deletes rows for user 18 except store 1. After that, user 018 starts with exactly store 1, and the final check on user 1 still holds.

For the user test I record `before = Users(user)` once the form is open and require it to be 1. After the pick, and once the database shows "1,2", I require `after` to be 2 before waiting for idle. Keeping the count inside the polling step means a late refresh is waited for rather than failing at once. Asserting `before` and `after` outside the script as well makes a failure report which side was wrong instead of a generic script timeout.

For the card test I require, after close, that the doc is idle, that `Page(doc, "卡号")` is non-null, that it has 3 rows (the document has 3 cards), and that some row's `ItemArray` contains "HC26002". I need to double-check that HC26002 is one of the numbers the test types earlier, because the match is on the exact boxed value. This needs a `cards` local and relies on `Cast<DataRow>()` and `Contains`, which are LINQ extension methods. They should already be in scope since the file uses `FirstOrDefault`. I'll also update the test summaries to say that the pages show the results.

The edge case that still worries me is how long the sub-table takes to refresh. If the form reloads in the background, the row count could briefly read stale data. That is why every UI check stays inside a retrying `Then` rather than being read once.